The fiş type dropdown on the stock entry/exit slip screen (STOK_ISLEM_G) does not list the slip types defined for stock slips. It should list exactly those types, sorted by name, so users can pick the right type when they create a slip.

Right now tur_doldur fills the combo from the maxid table. It filters on a_tur = "S" & GC, which gives codes like "SG" for entries and probably "SC" for exits. My reading is that the stock slip type rows in maxid are stored under a longer code ending in "FIS". That would mean the bare "S" & GC filter matches nothing, or matches the wrong kind of row. That code is still an inference, so I'll check it against wherever those types get inserted. The fix is to append "FIS" to the parameter value. I'll keep the parameterised query, the a_id/a_adi columns and the ORDER BY a_adi as they are. I prefer this to widening the filter with LIKE 'S%', because that could pull in unrelated maxid rows.

Edge cases: the same code path serves both entry and exit, since GC varies. So both "SGFIS" and the exit variant have to exist in maxid. Any rows saved under the old bare code would stop appearing, so I should check whether such data exists. The summary comment still says a_tur = SG and needs updating to match. A test should seed maxid with matching and non-matching a_tur rows. It should then assert that the combo holds only the matching ones, in name order, for both the entry and exit values of GC.